On the settings board, tapping LOW, MEDIUM or HIGH for texture quality changes the texture resolution for that moment only. The choice is lost when the next level loads. It should be remembered and restored the way other board settings are, so players don't have to set it again.

Right now each texture quality hit in MenuMk2 sets QualitySettings.masterTextureLimit directly: 2 for LOW, 1 for MEDIUM, 0 for HIGH. Nothing records the choice. Other settings on the board, such as grass density and shadow cascades, probably already write to PlayerPrefs, and the level setup probably reads those values back. Texture quality is the one left out, so it falls back to whatever the limit happens to be when a level loads.

The fix is to save the same integer under the key "TextureQuality" right next to each assignment. Keeping the stored value equal to the masterTextureLimit value means the loader can apply it unchanged, without mapping names to values. The level setup code, probably SetTerrain's Start, still needs a look to confirm that it reads "TextureQuality" and assigns it back. A test should tap LOW on the board, reset the limit to 0, load the game level, and expect masterTextureLimit to be 2 again.